When a module carries the isochronous property on the module itself, the dialog shows it as a single isochronous entry. If the user switches that entry on or off, the change is never written back to the process data. The user's choice needs to be saved the same way it is for submodules.

Right now, for each device the service joins the device's modules with the PDIModuleViewModel items by systemTag and passes the pairs to ActualizeProcessDataModule. A module that holds the isochronous property directly does not get a PDIModuleViewModel. It is shown as a PDIIsochronousSubModuleViewModel placed straight in the device's Items. That means the existing join never matches it, and whatever the user set on it is dropped when the data is saved.

My plan is to add a second join in the same place: top-level device modules against the OfType<PDIIsochronousSubModuleViewModel>() items of the device, matched on systemTag. The pairs go to ActualizeProcessDataSubModule, because this entry behaves like a submodule entry and I don't want a separate write path for it. I still need to confirm that ActualizeProcessDataSubModule accepts a sequence of Module and PDIIsochronousSubModuleViewModel tuples and updates the module's own isochronous property. A test should switch off m2, the module that carries the property itself, then save and check that the stored IsochronousMode changed. It should also check that modules with submodules are still saved as before.